On PC, menu and dialog screens read their keyboard accept and navigation keys from the same bindings as in-world actions. For example, "Equip and close" fires on the Interact key. Rebinding a gameplay key therefore changes how menus respond. Menus should instead use their own UI bindings, and the on-screen key hints should show those keys, so that gameplay rebinds no longer break UI control.

In this dialog, the PC path only runs when ButtonSlots.USE_PC_MAPPINGS holds and the last input was not a controller. There, EquipAndClose fires when buttonDownOnUI holds and the MappingLookup.INTERACT mapping was pressed. The "Equip and close" indicator, drawn only when Slot is not -1, also shows the key bound to INTERACT. That couples a UI confirm to a gameplay action. I could special-case the keyboard key here, but the keybindings system already resolves mappings, and other screens are moving to UI-specific entries: UI_ACCEPT, and UI_LEFT, UI_RIGHT, UI_UP and UI_DOWN. So I switch both the check and the indicator to UI_ACCEPT, so the key that acts and the key displayed always match.

The buttonDownOnUI guard stays as it is, and so does the controller path. The close-indicator logic below is untouched. I still need to confirm that UI_ACCEPT has a default binding in BindingLookup, since the indicator indexes it directly. A test should rebind INTERACT and check that accept still equips and closes, and that the indicator text follows the UI_ACCEPT binding.